When I ask whether a product user id belongs to a known friend while that friend's product id is still being looked up, the service can answer "no" even though the lookup then succeeds. It should wait for the lookup and then find the friend.

HandleQueryExternalAccountMappingsCompleted lowers _pendingQueryPuidsResponseCount as its very first step, before it checks ClientData and before it calls RetrieveProductUserIdForFriend for each returned account. Waiters in _TryGetFriendByProductUserId watch that count. When it drops, they wake and search for the friend, but the product user ids have not been stored yet. So a query made during the lookup finishes with "not a friend". The decrement was placed first so that failed responses also balance their increment. That is right, but it is too early for successful ones.

I will move the decrement to the end of the handler, after the ids are retrieved and stored. The ClientData-type error branch and any other early exit still need a look. If they return before the end, they must also lower the count, or waiters will hang forever. The test should ask IsKnownFriend for a newly added friend's product id while the mapping query is still pending. It should check that there is no answer at first, and then that the answer is true once the lookup completes.